When a control button that needs confirmation is clicked and the user declines the confirmation, the toggle stays pressed even though nothing was started. It should spring back up, and the next press should ask for confirmation again. Otherwise the panel shows a control as active when it is not.

In the control button's click handler, when info.confirm is true the code calls Solmevo.Utility.Dialogs.confirm with dlg_ConfirmControlActivation. If the user says no, it just returns. By then the CheckBox has already flipped to checked from the click, so bttnCtl stays down with no command sent. A later click would then probably uncheck it and take the off path rather than asking again. The smallest fix is to set bttnCtl.Checked back to false inside the decline branch before returning. I considered intercepting the click before the check state changes, but that would mean reworking the toggle handling, which is more than this needs. I still need to check whether setting Checked re-enters the handler, and the test should show that it doesn't.

The test clicks the control, answers false, and expects exactly one dialog. It then asserts that the box is unchecked and that status shows no action with the button's id. Next it clicks again, answers true, and expects one dialog again, the box checked, and the action present in status.